The J23 test checks that the shipwreck's last use closes its slots, but nothing shows that a closed slot actually refuses a drop. A character dragged onto the disabled slot might still land there. The test should pin down that such a drop is refused and that the character stays in their previous slot.

J23 already asserts that `wreck._Slots[0].enabled` is false after the last use, and that Moira and Kari are sent to default entities. Whether a later drag onto that slot is turned away is left untested. I want to drag Eirik from camp onto ShipWreck/Slot0 and assert that he stays at "Herbalist|0". Right now the test host's drag helper picks its target only by `Matches` and `Visible`. A disabled slot could therefore still receive OnDragOver and the drop, so the new assertion would test the host rather than the game.

The host side goes with this. `Enabled` checks only the 3D `Collider`, and these UI slots probably use `Collider2D`, so it has to check both. The drag target search then adds `Enabled(g)`, which makes a disabled slot count as "dropped on nothing", the way a real mouse would find no collider under it. I would rather filter at target lookup than special-case the slot in the test, because it applies to every disabled control. I keep the comment in sync, noting that a drop there is refused.